The reel-stop sequencing code in the Slot105 namespace is hard to follow because of two unclear names. One is the per-anticipator flag array that records that an anticipator has given up and is skipped on later reels. The other is the reel loop counter. Anyone reading the anticipation logic has to decode these names before they can reason about suspense delays. I want both renamed so they plainly say what they hold, and I want the behaviour left exactly as it is. The companion cleanup in the Slot240 free-spins icon generator does the same thing with its line and reel variables.

Right now the builder keeps three arrays sized to config.AnticipationIcons.Length. One of them, antDidLimWorkWhenNotAllmaxReels, is a bool per anticipator. It is set to true at the end of that anticipator's handling, and the comment there says that once it is set, the anticipator is skipped on all later reels. The check at the top of the anticipator loop reads it together with Array.IndexOf on config.AnticipationReels. The outer loop counter is called reelsRepInd and is copied into closureReel for the lambdas. Neither name tells the reader what the value means. The flag's name hints at "limit worked when not all max reels", but I find that unclear, and the comment near the declaration already describes it as whether the anticipator has given up.

I'm going to rename the flag array to anticipatorGaveUp, so it matches that comment, and rename the loop counter to reelIndex. I'm not going to restructure the logic, for example by folding the flag into a per-anticipator state object. The goal here is readability with zero behavioural risk, and a pure rename keeps the review trivial. Every use has to change together: the declaration, the read in the IndexOf condition, and the assignment after the give-up branch. For the counter, that means the loop header, the closureReel copy, and the IndexOf argument. The closures capture closureReel, so that copy keeps its name and the per-iteration capture semantics don't change.

Nothing else in the method should change. A build check is the main check. Existing anticipation tests, if there are any, should still pass unchanged. Still, one test would be useful: after an anticipator gives up on one reel, it must not count later reels or add more suspense delay.